When one jaw's gap is set, the other jaws in that orientation pick up the same gap even when coupling for that orientation is off. Gap sharing should follow the coupling mode, so that uncoupled jaws can be positioned independently without being moved along with another jaw.

Today isCoupled(jaw) reports whether a jaw takes part in the current coupling mode, but its summary says it is used only for the status message. setGap ignores it. After the early-return branch, setGap goes straight into a loop over jaws, with the comment about adjusting jointly coupled vertical and horizontal jaws. So the gap is probably spread to other jaws regardless of the mode. The loop's own checks need a look, but they evidently do not consult the coupling state the way isCoupled does.

The simplest fix is to return early when isCoupled(jaw) is false, placed just before that loop. That puts the decision in the one place that already defines coupling, and I avoid copying the jawCoupling test into the loop body. The doc comment on isCoupled should then say it also governs gap sharing. A test should set a gap on an uncoupled jaw and check that the other jaws keep their gaps. It should also check that a coupled jaw still shares its gap, including in the joint vertical-and-horizontal mode.